The handheld's screen window misbehaves in several everyday cases. Turning the view before the first screen arrives goes wrong. After a disconnect, a reconnect to a device with the same screen size does not get a fresh drawing area. Failing to create the recording folder is silently ignored and the menus act as if recording started. Display messages with non-ASCII text are cut short. The cursor is changed from background threads, and bitmaps and cursors pile up over a long session. I want each of these to behave correctly, with no errors and no leaks.

Recording comes first. It creates the record directory inside a try whose catch is empty, so on failure the code still disables recStartItem and carries on as though recording is running. I will clear the recording flag, report the exception message through RemoteMain.ShowError, and return before the menu state changes.

Several paths touch the screen image. setOrientation only checks that bitmap is null, so a rotation requested before any screen has arrived goes ahead with nothing to rotate. I will also require screen.Image to be non-null. A related problem shows up on reconnect. The drawing surface is rebuilt only when the width or height differ from prevW and prevH, or, under Garmin handling, when the real sizes differ. After a disconnect, image is probably cleared while the previous sizes stay the same, so a device of the same size never gets a new surface. Adding "image == null" to that condition covers this case. Each new screen bitmap also replaces screen.Image without disposing the old one, and the logo rescale drops the original bitmap the same way. In both places I will keep a reference to the old image and dispose it after the swap. The pen cursor is loaded from the Pen.cur resource every time draw mode updates the cursor. I will load it once into a static field and reuse it.

Next is threading. The sender loop takes the lock, then dequeues. If more than one sender drains commandSet, the queue can be empty by the time a sender holds the lock, and Dequeue throws. I will check Count inside the lock and break out of the loop when it is zero. updateCursor is called directly from the sender thread and from the acknowledgement path. Both are off the UI thread while the code changes form cursors. I am choosing BeginInvoke over Invoke so these threads never block on the UI while they hold needAck or wait on its monitor. Invoke could deadlock if the UI thread is itself waiting on that lock.

The display command has its own bug. It encodes the message as UTF-8 but takes the length from message.Length, which counts characters. For multibyte text, that sends fewer bytes than the encoded form and truncates the message. The 46 cap should apply to the byte length instead. A cap in bytes can split a multibyte character at the boundary, which is acceptable for now.

Other files need matching fixes: the transfer window closes open files and reports errors consistently, and the stats table's resolution column becomes wide enough for values like 1280x1024. Tests should check three things. Rotating south and back before the first screen must not throw, and later rotations still turn the picture correctly. A disconnect followed by a same-size reconnect must leave a non-null image. The stats window must show a second row for a large-resolution update.